An exhibit that is put back in its box while fleeing and then spawned again does not reliably flee and then calm down back to its patrol. Related rough edges in the enemy base class add to this. Lights pile up exit handlers on every entry. The state-name check logs its error for exactly the wrong methods. The default slow-down rate carries an odd negative sign. Enemies should recover cleanly from a second run of the same behaviour.

The coroutine that runs near the end of the file loops with yield return null and then simply ends. currentCoroutine still points at the finished routine afterwards. Code that checks currentCoroutine before starting the next behaviour probably thinks something is still running, which would fit an exhibit that gets stuck after being deactivated mid-flee and reactivated. I'll clear currentCoroutine when the loop finishes. I still need to look at the other coroutines that set it, to see whether they need the same treatment.

In the light trigger, every entry subscribes a fresh lambda to the light's OnExit and never removes it, so handlers accumulate on each light. I'll keep a single cached delegate, onLightExit, created once. Before subscribing I'll unsubscribe it from that light, so each light holds it at most once. Since it only reads the current hitLightEffect, one shared handler behaves the same as the many copies did.

CheckCurrentState tests Method.ToString(), which includes the return type. Because that string doesn't begin with the method name, the prefix test doesn't do what it means. On top of that, the condition is inverted, so testing the name alone would make the error fire for valid State_ methods. I'll test Method.Name and negate the condition. The comparison still runs either way.

slowDownRate defaults to -0.5. A positive 0.5 looks like the intended value, though I should check how it's applied to speed.

A test should put a fleeing exhibit away, bring it back near the player, and assert three things: it is in SmartGoFar, its destination is far from the player, and after reaching it, it returns to RandomNextArea.